When the salon-hours query returns a row whose HorIni or HorFim value is empty, the command screen loses its opening and closing hours instead of keeping the built-in 600–2300 window. An empty value should fall back to the default hours, the same way a failed query or missing row already does.

Right now sHorIni and sHorFim are set to 600 and 2300 before the query. If gSubOpenDynaset fails or dr.Read finds no row, those values stay. But when a row exists, both are overwritten with gFunMostra(dr, "HorIni", "") and gFunMostra(dr, "HorFim", ""). Judging by that third argument, gFunMostra probably returns it when the column holds nothing. So a row with null hours turns both variables into an empty string, and later code that builds the schedule from them probably misbehaves. The fix is to pass the current sHorIni and sHorFim as the fallbacks, so a missing column keeps the preset hours. I could instead check each value after reading it, but passing the fallback uses the helper as it is meant to be used.

Each field falls back on its own, so a row with only one column empty keeps the default for that column and the stored value for the other. I also update the comment to say "finds no hours" rather than "returns no row". A test should cover three cases: both columns null gives 600 and 2300, only one column null, and both columns filled.